The issue severity values have been renamed: Err is now Error, Info is now Information, YesNo is now Question, and Prevent folds into Error. Issue classes still use the old names. Bring them onto the new names so they compile and keep reporting the intended severities.

The password-history issue passes IssueSeverityEnum.Err to the IssueBase constructor. Its message is built at construction time with String.Format from PasswordRepeatLimit. The cause is purely the rename in IssueSeverityEnum. The old member name no longer reflects the enum, so the fix here is to swap Err for Error. The message, the limit lookup and the other arguments stay exactly as they are. I'm not adding a compatibility alias on the enum. The other issue classes move to the new names at the same time, so an alias would only keep two spellings alive.

Sibling files need matching edits. Prevent maps to Error, Info to Information, and YesNo to Question. Anything that compares severities, for example code that treated Prevent apart from Err, probably needs a look now that those two collapse into one. A test should check that this issue reports Error severity. It should also check that the message still contains the PasswordRepeatLimit value read when the issue is built.